Several small things go wrong around exit, updates and log filing. When the updater restarts the app, the database backup and log filing seem to run twice, which can fail. The update step only works if the app is started from its own folder. Database backups from 1 AM and 1 PM get the same kind of name and can clash. At midnight the log that just ended is filed under the new day. After that rollover the logger also stops using the shared, thread-safe writer. Each of these should just behave correctly, with no change in what users see.

Right now the updater's PreparingToExit handler calls BackupDatabase, closes writer and calls CloseLogFile, because the updater exits the app itself. That exit goes through Shutdown, which raises the window's Closing event. The Closing handler's final else branch then backs up the database and files the log a second time. The second BackupDatabase can build the same file name within the same second, and File.Copy does not overwrite, so it throws. The second log filing works on a runtime.log that has already been moved. I'll add an exitHandled field that PreparingToExit sets once its work is done. The Closing branch becomes else if (!exitHandled). I'd rather do that than strip the work from PreparingToExit, because I can't be sure Closing always runs after the updater's exit. The branch that cancels the close with the Monika message stays ahead of the new check and keeps its behaviour.

The update paths are relative. TmpDownloadFilePath is "./update", and the moves use "CallAdmin.exe" and "./update/CallAdmin.update". These resolve against the working directory, not the executable's folder, so a shortcut with a different start-in folder breaks the swap. I'll anchor them on AppDomain.CurrentDomain.BaseDirectory. BaseDirectory normally ends with a separator, so plain concatenation with "update" and "CallAdmin.exe" works. The moved-aside target becomes updateFileDir. I still need to check that it resolves to CallAdmin.update inside that same anchored update folder, and that the existing cleanup of the previous run's file uses the same path. The comment in DownloadFinished that spells out "./update/CallAdmin.exe" needs rewording too.

Backup names use "hh", a 12-hour hour. A backup at 01:05:09 and one at 13:05:09 on the same day get the same eight digits, and the second File.Copy throws. The names also don't sort in time order. I'll switch to "HH" in both places that build saveCopy, the earlier one near the Monika code and the one in BackupDatabase. I'll update the comment there to say 24-hour clock.

The day-rollover handler assigns today = now before calling CloseLogFile(). CloseLogFile then reads DateTime.Now, so the day that just ended gets filed under the new date, including at month and year ends. I'll keep the old value in a local before reassigning today. CloseLogFile will take an optional DateTime? day, falling back to DateTime.Now, so the exit paths don't change. In the same block, applicationLogger.LogWriter is set to the raw writer, not the TextWriter.Synchronized wrapper it was built around. After the first midnight, logging from other threads would go through an unsynchronized writer, so it should get logWriter.

The Monika image stream is never disposed, so I'll wrap it in a using declaration. That is only sound if the BitmapImage has read the stream by the end of EndInit. I need to check that its CacheOption is OnLoad there; otherwise disposing it early could leave the image blank.

Tests should pin down a few things. An updater-driven exit produces exactly one backup and one filed log, with no exception. A rollover across midnight, and across a month end, files the log under the ended date and keeps the synchronized writer on the logger. Backups taken twelve hours apart at the same minute and second get different names. The update swap works when the process starts from another working directory.